On ICS2 ENS goods items, the C3014 rules for transport equipment look at the wrong thing. A goods item under a house consignment that has the container indicator set should need transport equipment only while the house consignment itself has none. Once the house consignment carries equipment, the goods item must not have any. Today the rules judge this by the goods item's own equipment, so declarations get the wrong required or forbidden errors.

The two RuleValueComparison attributes on ICS2ENSGoodsItem.TransportEquipment are ICS2-gi-C3014-R, which requires a count greater than 0, and ICS2-gi-C3014-N, which requires a count equal to 0. Their TargetCriteria test "TransportEquipment.Count()" without a prefix, and that resolves against the goods item itself. So the rule effectively asks "require equipment if the item has none," which is circular. Adding equipment to the item switches C3014-R off and C3014-N on, and C3014-N then flags the item as invalid. The Croatian messages already describe the intended condition, equipment missing or entered at the house consignment level. Only the criteria are wrong. I'll prefix the count with HouseConsignment in both criteria and keep the ContainerIndicator part and the messages as they are.

The test should walk through three states. First, container indicator set and nothing anywhere, so R is Invalid. Next, equipment is added to the item, so R is Valid and N is Skipped. Under the old criteria N would apply here and fail. Last, equipment is added to the house consignment, so R is Skipped and N is Invalid, because the item's equipment is now redundant.